Several device tests that call a device's Begin... methods (writing and reading a gas mix, reading the first archive record) each set up the same plumbing by hand: a nullable result variable, a ManualResetEventSlim, a lambda that stores the event args and signals, and an assert on the wait. The session helper already does this for queued high-priority tasks, but not for Begin... calls. The wanted outcome is for these tests to use one shared way of running a Begin... call and getting its completion result, so they are shorter and all behave the same on timeout.

Today the session helper's Run takes a factory that builds a HighPriorityTask from a done callback. It creates a ManualResetEventSlim, builds the task with a callback that stores the TransactionCompletedEventArgs and sets the event, queues it with Sheduler.AddHighPriorityTask_NonCopy, asserts that the wait succeeds within timeoutMs (default 15000) with the message "the task did not complete", and returns the args. The tests for the UFG_VRG gas mix, the day archive record, and the Ep method-0 gas mix don't fit that shape, because they call BeginWriteGasMix, BeginReadGasMix and BeginReadFirstArchiveRecord on the device interfaces instead of queueing a task. So each one repeats the wait-and-capture pattern inline. The gas mix test even reuses the same event with ev.Reset() between its write and its read.

The duplication exists because Run mixes two jobs: turning a callback into a blocking wait, and queueing a scheduler task. I want to split them. The blocking part becomes RunBegin, which takes an Action that receives the done delegate. Run then becomes a one-line wrapper that passes a lambda queueing makeTask(done). This keeps one copy of the wait logic. I prefer it to adding a second, parallel helper with its own event handling, because that would let the two drift apart in timeout messages or defaults. I also prefer it to forcing the Begin... calls through Run, since they don't return a HighPriorityTask.

In the tests, each inline block becomes s.RunBegin(done => ..., 10000). I keep the 10000 ms timeouts these tests already use, not the helper's 15000 default, so their timing behaviour doesn't change. The done delegate goes into the same argument position each call used for its inline lambda. In BeginReadFirstArchiveRecord that is second from last, with null after it, so I need to be careful there. In the gas mix test, the second call simply reassigns res from a fresh RunBegin. There is no longer a shared event to reset, which removes a small chance of a stale signal carrying over between the write and the read. One difference is in the failure output: the old inline asserts had no message, and now a timeout reports "the task did not complete", which is clearer.

One subtle point: the done variable is written on the callback thread and read after Wait returns. That ordering is the same as before, so nothing changes there. If a Begin... method ever called done synchronously, before returning, the event would already be set and Wait would return at once, which is still correct. Existing callers of Run need no changes, because its signature and default timeout stay the same.

The assertions themselves stay as they are. TrResult must be Done, and the StandIn registers at 0x3_3000, 0x3_3002 and 0x3_3004 must hold the written values. The read-back gas mix must be {1.5, 0.5}. The archive counters must map to their named variables, and the Ep method-0 write must store 0.998 at the first variable's address. Those tests check the refactor: if the callback position or the wiring were wrong, they would time out or fail. Other tests that use the inline pattern probably exist elsewhere and are worth a look later.